Outside a web host, an HTML-branded limit only validates the limits nested under it instead of granting them. A use limit placed beneath it therefore never counts a use and never runs out. Child limits should be granted as they are elsewhere.

Outside a web host, the branded limit's check ends by calling base.Validate after its own early Denied exits. Validation only checks the children. It never runs their grant step, so a UseLimit under it never records a use. The fix is to end with base.Granted instead, so the children are granted and counted the same way they would be directly under the license. I am not adding separate counting logic inside the branded limit, because the base grant path already does that for every child. I should check that the earlier Denied returns and the RenderHtml path keep their behaviour.

The test builds a license, adds a HtmlBrandedLimit, and nests a use limit allowing one use under it. The first Granted call must be Valid and leave the use count at 1. The second call must be Invalid. Afterwards the test resets the persistent "Uses" value, probably so stored state does not carry into other tests.